The report wizard has to keep working now that the shared ControlApp helpers live in the Windows project rather than the library. It must still send the same report parameters to GetReportSource, so reports keep printing, charting and saving as before.

Today the wizard builds its parameters as a New Library.Common.ReportInfo, a name qualified relative to the file's scope. It passes them to Serialization.Newtonsoft.SerializeJSON and lets the compiler infer the type argument. ControlApp is now a module in Garnevik.PuntoVenta.Win, and frmReportPreview now imports it from there instead of Library.Common. Once that alias changes, a relative name like Library.Common.ReportInfo probably does not resolve the same way here. I will use plain ReportInfo and rely on the file's imports, which I still need to check bring it in.

I will also write the type argument out as SerializeJSON(Of ReportInfo). The serialized shape is then fixed to ReportInfo rather than left to inference, the same explicit style FilterControl uses with DeserializeJSON(Of BaseFilters). Other screens that qualify through Library.Common need the same look. A test should pin two things: the JSON still carries sp_name and tablename, and a non-empty message still shows the ErrorReport warning and stops the command.